Component audio hooks never fire today. A component can override OnAudioUpdate or OnAudioConfigurationChanged, but nothing makes the engine call them. The world's update manager keeps a set of audio updatables, yet components never join it, and nothing drives it from the audio side. Overridden audio hooks should run on the audio thread at the start of every audio frame, and should stop once the component is destroyed. Clip players and similar sources need this to keep their playback state in step with the synced values.

ComponentBase<C> already has the virtual OnAudioUpdate and OnAudioConfigurationChanged, and UpdateManager already has a list with RegisterForAudioUpdates, UnregisterFromAudioUpdates and RunAudioUpdates. But the base class is not an IAudioUpdatable, nothing adds components to that list, and nothing calls RunAudioUpdates. The pieces exist and are not connected.

I will make ComponentBase<C> implement IAudioUpdatable. At the end of initialization, next to RegisterForStartup, it registers itself, but only when its concrete type overrides one of the two hooks. I check this by reflection: look up each method on GetType() with instance and non-public binding flags, and compare DeclaringType with ComponentBase<C>. This avoids putting every component in a list that is walked every audio frame. It costs up to two reflection lookups per initialization, which I could cache per type later. Such lookups can be thrown off by overloads, so I should make sure each hook has a single signature. In OnDispose I unregister alongside the existing Unregister call.

RunAudioUpdates will now run on the audio thread, while registration happens on the world thread. So the add, the remove and the ToArray snapshot in UpdateManager all lock the list, and the loop runs over the snapshot. Elsewhere, the world's audio setup subscribes RunAudioUpdates to Audio.AudioUpdate and unsubscribes when it tears down.

A test should pin down three things. A component that overrides a hook gets called once per audio frame. A component that overrides neither is never registered. After disposal, no further calls happen.